Two fields on AnalysisData have cryptic three-letter names. `ctc` holds the distance tolerance used to collapse nearby points into one node. `cuc` holds the list of node pairs whose nodes count as used when the model marks which nodes are in use. Anyone reading the node-allocation path, the copy constructor or the storey-elevation checks has to trace usages to learn what these values mean. I want both fields to carry descriptive names that say what they hold. Behaviour, defaults and the `ModelTolerance` accessor should stay exactly as they are.

Today AnalysisData keeps a double `ctc`, defaulting to 5e-4, and a `List<ep>` named `cuc`. `ctc` is passed to `allocateNode` inside `cus`, exposed through `ModelTolerance`, and copied by the copy constructor. Other files also use it: the model constructor assigns `collapseTol` to it, the scoped StructureAnalysisModel constructor reads it, a node lookup compares Z differences against it, and an IFC storey check adds it to an elevation. `cuc` is cleared in the reset routine, copied in the copy constructor, and walked in the model's node-usage pass, where each non-null `ep` marks its nodes in `flags`. The names tell a reader nothing. The comment in that usage pass even has to say "entries in cuc" to explain it.

I'll rename them `mCollapseTolerance` and `mUsedNodePairs`, which matches the `m` prefix already on `mModel`, `mSapNodes` and most of the other tables. I considered just adding comments, or routing every caller through `ModelTolerance`. Comments don't fix the call sites. Callers also assign the field directly, so a read-only property wouldn't cover them. A plain rename keeps the fields `internal` and needs no new API. The copy constructor scans non-public instance fields by reflection, but it only picks up `StructureArrayAdvanced<>` types. A double and a `List<ep>` are skipped there either way, so the rename doesn't affect that loop.

Every reference has to move together: the four other files above, plus the comment in the usage pass, which should say `mUsedNodePairs`. Reflection or serialization that looks up these fields by name string would break silently, so I still need to search the project for the literals "ctc" and "cuc". A test should confirm three things. First, a freshly built model's `ModelTolerance` equals the `collapseTol` passed in. Second, a copied AnalysisData keeps both the tolerance and the node-pair list. Third, points within the tolerance still collapse to one node in `cus`, with `added` false the second time.